The edit-action enum in WK.Windows.Forms has no names for `BeforeShowEditControl`, `GetObjetoSelecionado`, `Incluir` and `Remover`. The new férias screens probably refer to these names, so that code cannot compile. Each name should mean the same action as the existing show, read, add and delete steps.

This enum already gives each step of record editing several interchangeable names. `MostraEdicao` is also `Alterando`, `Selecao` and `e_inclusao`. `RecuperaEdicao` also has `Obtendo`, `Edicao` and `e_alteracao`. `Inclui` and `Exclui` each carry three aliases too. The new férias user controls probably speak a different vocabulary, so I want `BeforeShowEditControl`, `GetObjetoSelecionado`, `Incluir` and `Remover` available. I could rename the callers to existing members instead. Adding aliases, in the same way the enum already does, keeps every current name working and needs no edits elsewhere.

Each new member must be assigned to its base member, not given its own slot. If it were not, it would take the next underlying value and shift everything after it. `Remover` goes after `e_itemRemovido`, so that line now needs a trailing comma.

Aliases share a value, so a switch cannot list an alias and its base as separate cases. Callers that switch on this enum still need a look. A test should check that each new name equals its base member, and that `Altera` and `Exclui` keep their underlying values.